The refunds-and-adjustments view for a check has to find every audit event tied to that check. Today it searches the stored event data as plain text, which does not fit how that data is stored and can miss or wrongly include events. It needs reliable, structured matching.

Right now the query takes audit events of the refund and adjustment kinds for the business. It keeps a row when its EntityId is the check (as for discounts) or when DataJson contains the check id as a substring. Afterwards it parses each event's data and filters in memory, so the parsed id is what really decides. DataJson is a jsonb column, so a text Contains against it is the wrong tool. It probably does not translate cleanly, and any field that happens to hold the id would pass the pre-filter. I want a JSON containment test in the database instead, using EF.Functions.JsonContains with a small object that carries the check id.

The edge case is key casing. Event data is probably written by more than one serializer policy, so I test both a checkId and a CheckId document. I still need to look at whether any kind nests the check id, because top-level containment would miss it. The in-memory filter stays as the final word. A test should record one event of each kind for a check, plus events for another check, and confirm that only the right ones come back.